When a database operation in these methods throws partway through, the catch block can still commit whatever was already written if an earlier step had succeeded. It also replaces the exception details in the error message with only the database's message. A failure should always undo the transaction, keep the full error text, and report failure to the caller.

Right now each catch block sets _ErrorMessage to _Db.ErrorMessage plus the exception text. Then, in connect mode, it branches on blnResult. If blnResult is already true, because an earlier step succeeded before the throw, it calls _Db.Commit() and persists a half-finished unit of work. If it is false, it rolls back but overwrites _ErrorMessage with _Db.ErrorMessage alone, which drops the exception details just recorded. Neither is right for an exception path. I'll make the catch unconditionally call _Db.Rollback() and then _Db.Close(true), leaving the combined message alone.

In the second and third methods, control currently falls out of the catch into the trailing "if (_ConnectMode)" block. That block probably commits or closes again on a connection that is already closed, and the method then returns whatever blnResult holds, possibly true. Adding "return false" at the end of those catch blocks stops both. For the first method I only change the catch body, and I still need to check how its code after the catch behaves. A test should force an exception after blnResult becomes true and assert that nothing is committed, that the method returns false, and that the error message still contains the exception text.